Three menu and toolbar handling problems need fixing. First, when the items that modules add to a default menu are cleared, any group separator the default menu has of its own is treated as the start of the module items, so the menu's built-in items after it disappear. They should stay. Second, the check that decides whether a data-type-bound item is enabled often cannot find the type from its name, unlike the click handling, so the two disagree. Third, an item whose option-group modifier carries a group name after a colon is never recognised, and even a recognised modifier reports the word "optiongroup" instead of the group name.

The routine that clears a menu's added items scans the menu's SubItems from index 0 for the first item with BeginGroup set, then removes everything from there to the end. It assumes the first group separator marks where module-contributed items begin. For a default menu that already contains a separator, this cuts off the default menu's own trailing items, and they are never restored. The existing comment even warns about this.

The fix I want is to remember how many sub-items each default menu has when it is registered in defaultMenus and savedMenus. I'll keep those counts in a dictionary keyed by the item name, the same key savedMenus uses. The scan for the first BeginGroup then starts at that count rather than at 0. The alternative the code suggests, marking separators or comparing against the saved menu object, gains nothing. savedMenus holds the same instance, so its sub-items change with the live menu, and a count taken at registration is the only stable reference. A menu with no recorded count falls back to 0, which keeps today's behaviour for non-default menus. If fewer items exist than the recorded count, the loop condition index < SubItems.Count stops at once and the removal loop does nothing, so nothing goes out of range. One thing stays fragile: if a module inserts items into the middle of the default range instead of appending them, the count is no longer accurate. That is worth a look, but it is no worse than today.

For the enable check, the code passes Type.GetType(typeString) to ObjectManager.Instance.GetOwner. Type.GetType resolves only assembly-qualified names, or names in the calling assembly or the core assembly. Types named in item data from other modules probably come back null, so the owner lookup fails and a debug message is logged. According to the comment I'm writing, the click path resolves the type through TypeUtil.FindType. Using TypeUtil.FindType(typeString, false) here keeps the two paths consistent. I'm taking the false argument to mean "don't throw", so the null case still reaches the existing "Unable to find owner" logging. I should confirm that meaning.

In GetItemModifierData, a part matches only when its lowercased text equals the modifier, so "optiongroup:name" never matches. I'll also accept a part that starts with the modifier followed by ":". The check still skips index 0, as before. The comparison already relies on modifier being lowercased before the loop, probably earlier in the method, and the StartsWith check has the same dependency, so I'll verify it. The split result keeps the modifier word at element 0.

GetItemOptionGroup then returns data[1] when there is more than one element, and data[0] otherwise. An item that uses the bare "OptionGroup" modifier therefore behaves exactly as it does now. Widening the match changes what every other caller of GetItemModifierData sees. Those callers need checking, because a modifier with ":"-data that used to be ignored may now take effect.

Tests should cover the following. A default menu with its own separator keeps all its items after appended module items are cleared, while the module items after a later separator are removed. A non-default menu still loses everything from its first separator. An item named with "OptionGroup:Foo" returns "Foo", and a bare "OptionGroup" returns the modifier word as before. The enable check finds the owner for a type name that only TypeUtil.FindType resolves.